The loading screen code is cluttered with casts that do nothing. One is a doubled Component cast on transform.Find("LoadScreen"), used when the screen is brought up and when it is brought down. Another boxes progress to object before it is joined with "%". These make simple UI calls hard to read and review. The same kind of noise is being cleared from other GUI scripts. Clean it up here too, without changing what the loading screen shows or when it shows it.

Today ProgressWindow builds its percentage label from (object)(progress)+"%", and both LoadLevel and LoadLevelAS send BringUpScreen or BringDownScreen through ((Component)((Component)transform.Find("LoadScreen"))). The inner cast already gives a Component, so the outer one does nothing. C# string concatenation already turns a non-string operand into a string, so boxing progress first does not change the text. I drop the outer cast and keep one Component cast, which matches the style already used elsewhere for that call. I could drop the cast entirely, since Transform is already a Component and has SendMessage. Keeping one is the more cautious choice, though other scripts are being tidied by dropping such Component casts entirely.

For progress, I write progress + "%". With a numeric progress, the overload picked by the compiler should give the same string as the boxed form, so the label text stays the same. I still need to check what type progress is declared as. A null Find result fails the same way before and after. The timing, the ShowLoadScreen flag and the message options stay as they are. A quick check should confirm that the load screen still comes up and goes down on level loads, and that the percentage label still reads the same, for example "50%".